In ChzCodeStore, the routine that splits a semicolon-separated line into fields tracks whether it is inside a quoted section with a one-letter flag named q. That makes the quote-handling branches hard to follow. It should be clearer to read, with parsing behaviour left exactly the same.

The splitter walks the line one character at a time, building fields in a StringBuilder. While inside quotes, a doubled quote becomes a literal quote and a single quote ends the quoted run. Outside quotes, a quote starts a quoted run and a semicolon ends a field. All of that hangs on the boolean q, and someone reading "if (q)" has to scan down to where it is set before they know what the branch means. Renaming it to inQuotes makes each condition read as what it checks.

I'm keeping this to a pure rename rather than restructuring the loop into a state machine or using a CSV library. The goal is readability, and any change to the logic would risk how escaped quotes and separators are handled. Every read and write of the flag changes together, and the variable is local, so nothing else needs updating. Existing tests that cover quoted semicolons and doubled quotes should pass unchanged.